Three dependency rules on the user options screen need to hold. The resident-debt phone option should only be usable while the phone basic information menu is on. The Lattice SSN PIN option should only be usable when the APIN export is selected. Clicking the Trip To SDC link should open the SDC settings with the minimum-debt field usable. These rules need test coverage so they don't silently break.

The existing test in UserOptionsHandlerTests toggles a switch and checks that the cash-drawer checkboxes follow it. The other dependencies on the options form are probably wired up the same way, in the handler, but nothing covers them. I will extend the same test body. It flips chkPhoneBasicInformationMenu both ways and checks that chkPhoneListResidentDebt.Enabled follows it. It sets cmbLatticeExportID.SelectedIndex to 1 and then to 0, and expects chkLatticeSSNAPIN to be enabled only at index 0. I'm assuming index 0 is the APIN entry. That assumption and the combo's item order need a check.

For the Trip To SDC link, I want to confirm it sits on UltraTabPageControl8. A real mouse click is awkward in a unit test, so I call the protected OnClick through reflection. Afterwards ucMinDebt should be enabled. Each loop asserts on every pass, and no later assertion relies on the state the last pass leaves. If the handler isn't wired for any of these, that assertion fails. Other files may need changes so the handler actually enforces the rules.